In the tray context menu, the "Сделать скриншот экрана" item (full-screen screenshot, Ctrl + F12) is still backed by a control called hiToolStripMenuItem. Its click handler is hiToolStripMenuItem_Click. That placeholder name tells a reader nothing, and it breaks the pattern of the neighbouring items, which are named after their captions. Please give this item and its handler names that describe what they do, in the same style as the other menu items. The menu, the hotkey and screenshot saving must keep behaving exactly as they do now, and the UI test that clicks the item by name must still find it.

The designer code declares the first entry of contextMenuStrip as hiToolStripMenuItem. Its Name is "hiToolStripMenuItem", its ShortcutKeyDisplayString is "Ctrl + F12", its Text is "Сделать скриншот экрана", and its Click is wired to hiToolStripMenuItem_Click. The other two capture items already follow the designer convention of deriving the name from the caption: захватитьОкноToolStripMenuItem and захватитьОбластьЭкранаToolStripMenuItem. The "hi" name looks like a leftover from when the item was first dropped onto the menu, before its caption was changed. Someone reading the form code or the handler cannot tell from it that this is the full-screen capture.

I will follow the existing convention rather than invent an English name such as screenshotMenuItem. That way all three capture items read alike, and the designer would produce the same name if the item were recreated from its caption. The new name is сделатьСкриншотЭкранаToolStripMenuItem, and the handler becomes сделатьСкриншотЭкранаToolStripMenuItem_Click.

Several places have to move together. These are the field declaration, the construction in InitializeComponent, the entry in the Items.AddRange array, the comment header, the Name string, the property assignments and the Click wiring. The handler is also referenced outside the designer file. In the form's code-behind, khScreenShot.KeyPressed is subscribed to hiToolStripMenuItem_Click for the Ctrl + F12 hotkey, so that subscription and the method definition both need renaming, or the build fails.

Order and behaviour must not change. The item stays first in AddRange, ahead of захватитьОкноToolStripMenuItem. The size stays 332 by 22, and the text and shortcut display string stay as they are. The body of the handler does not change at all.

The subtle part is the Name string. The test locates the item by its runtime Name: Click(box, "hiToolStripMenuItem"). A compile-time rename would not catch that string, so it would silently fail to find the item. I will update the test to look up "сделатьСкриншотЭкранаToolStripMenuItem". Its existing assertions then pin down the behaviour. After clicking, one file should appear in album 1, matching the screenshot_…png pattern, and it should load as an image. If the Name and the test string ever drift apart again, that test is the one that will break. It is also worth searching the project, including any resource files, for other leftover occurrences of "hiToolStripMenuItem".